The web service proxy has no direct way to open or close a session. Callers need the session Guid from a Login before they can run search, find and logout calls, and there is no simple blocking call that returns it. We want plain synchronous Login and Logout calls on the proxy. Login should hand back the session id plus the refusal reason and any server error. Logout should end that session and report whether it succeeded.

Right now this part of the proxy ends with the completion callback for TransGlobal_Logout. That callback wraps the InvokeCompletedEventArgs and raises it through a field named `dr`, whose name is unclear. The proxy has no synchronous method that opens a session against a named database or closes one. The add-in code that wants to search or find has to get a SessionId from somewhere first, so it needs a direct call that blocks until the Guid comes back.

I'll add `Login` and `Logout` in the same document/literal, wrapped style as the other operations, with matching request and response namespaces. Both go through `this.Invoke`. `Reason` and `ServerError` are `ref` parameters, so they are sent with the request and overwritten from the result array. The return value is `results[0]`, and the ref values follow in order. For Login that means `Reason` from `results[1]` and `ServerError` from `results[2]`. For Logout it means `ServerError` from `results[1]`. I'm making these synchronous rather than building on the async event pattern, because a caller can't do anything useful until it has the session id.

When a login is refused, the returned Guid is probably empty, and `Reason` carries the explanation. Callers should check `Reason` and `ServerError` rather than trust the Guid alone. The parallel renaming of the obscure callback fields to their event names, such as `SetDocumentNotesCompleted`, is going on elsewhere, and `dr` here still needs a look. A test should confirm that the result indices map correctly to the return value and the ref parameters, and that the SessionId passed to Logout is the one Login returned.